The cash-flow grid setup is hard to read. Every column style is called seltezaColumnStyle with a number after it, and the weekly outstanding-amount logic uses names like num, num2 and dateTime through dateTime4. To see which column a delegate belongs to, or what a date comparison checks, you have to trace each variable back by hand. Please give these locals names that say what they hold, so the grid code can be reviewed and changed with confidence. The displayed values, sort order and column layout must not change at all.

initializeGrid builds the cash-flow grid by calling addColumn on seltezaGrid1 seven times: "Order #", "Client", "RES/COMM", "Outstanding R", "Date appr", "Date Start" and an empty zero-width column. Each one gets fixedWidth set and one or two anonymous delegates attached for the display and sorting strings. The column variables are numbered, seltezaColumnStyle through seltezaColumnStyle7. With the header text only on the addColumn line, a delegate body further down is hard to match to its column. The "Outstanding R" display delegate is the worst case. It works out the current week's bounds, parses the estimated start and completion dates, and picks which amount to show, all with names like num, dateTime2 and num2 that carry no meaning.

I will name each column variable after its header: orderColumn, clientColumn, resCommColumn, outstandingColumn, approvalDateColumn, startDateColumn, and emptyColumn for the blank one. Inside the outstanding delegate, num becomes daysBackToMonday, the two week bounds become monday and sunday, the parsed dates become startDate and completionDate, and the flag num2 becomes dueThisWeek.

This is only a rename. I am keeping dueThisWeek as an int compared against 0, not turning it into a bool, and I am leaving the three if blocks as they are. The third block overwrites dts when both dates fall in the week, and reordering or merging the branches could quietly change which amount appears. The existing comments on the sort delegates still apply unchanged: ids are padded to four digits, and payment_due is rounded and padded. The display delegates keep declaring their row objects as card in some columns and jobcard in others. That is inconsistent, but it is local to each delegate and not worth touching here.

I need to be careful that the new names do not promise more than the code does. daysBackToMonday is DayOfWeek minus one. Sunday's DayOfWeek value is 0, so on a Sunday the value is -1, and monday and sunday come out as the following Monday and the Sunday after that. The name is accurate Monday through Saturday only. I am not changing that arithmetic in a rename. It should get its own look, and a clearer name will probably make the question easier to raise. Empty est_start_date or est_completion_date strings still fall back to default(DateTime), which is before any real week, so those dates never count as due this week, as before.

Nothing outside this method refers to these locals, because they are method-scoped and the delegates use only their wrap parameter and their own variables. No other code should need to change. I will still rebuild to confirm that no new name clashes with a field or with another local in the same scope.

A test should show that behaviour is identical. For a set of Jobcards, it should compare the display and sorting strings of every column before and after the rename. The outstanding column needs the most cases: start date inside the current week, completion date inside it, both inside, neither inside, and empty date strings. Each case should check which of est_start_deposit, est_completion_final_payment, their sum, or payment_due is shown. Fixing "today" to a specific weekday, including a Sunday, would record the current behaviour exactly, whatever is decided about it later.